DeadlockDetector is meant to implement the deadlock-detector interface from the neighbouring spi namespace. The file-level alias that names that interface probably clashes with, or drifts from, how related files refer to it. The reference should resolve unambiguously and consistently, with no change in behaviour.

Today the file brings in IDeadlockDetector through a using alias spelled out with the full com.alvirel.ee.agent.appagent.services.transactionmonitor.diagnostics.thread.spi path, and DeadlockDetector implements it through that alias. The detector itself does nothing: every member has an empty body and the constructor is marked JavaNotImplemented. So the only concern is how the interface name resolves. If other files in the project change as well, an IDeadlockDetector alias or type is probably now visible in scope in a way that makes the bare name ambiguous or point at the wrong thing. I plan to drop the alias and write spi.IDeadlockDetector in the base list. I prefer this to keeping the alias under a new name, because the enclosing namespace probably already sits under diagnostics.thread, so the relative spi qualifier reaches the intended namespace directly.

There is one edge case. If any closer scope declares its own spi namespace, the relative qualifier would bind to that one instead, so I still need to check the enclosing namespace declaration and the sibling files. The other usings stay as they are. The test is mostly a compile check: DeadlockDetector must still be assignable to the spi interface, and constructing it must still do nothing.